The named parameters on the reduce-cooldown skill constructors are confusing to anyone writing skill definitions. On ReduceCD_TS the optional player selector is called getPlayersObj, which says nothing about its role: it picks which monsters have their cooldown reduced. On SO_ReduceCD the parameters skillCondition and overrideTiggerTime are vague, and the second is misspelled. The parameters should be renamed to say what they mean: the target, the activation condition, and the activation time. Every existing skill definition that passes them by name should keep building the same skill. This matters because these constructors are called by name in many skill tables.

ReduceCD_TS has a constructor that takes a FloatInterface for the reduction amount. It also takes an optional GetPlayersObj named getPlayersObj, which it stores in _getPlayersObj. Callers in the party-skill factory pass it by name, for example cases 598 and 618. Those calls build a FloatBaseOnGetPlayerObjectAmount from specific monster IDs and then restrict the targets, to race 2 in one case and to monster 1971 in the other. The name getPlayersObj hides the fact that it selects the targets of the reduction. The counting inside FloatBaseOnGetPlayerObjectAmount is a separate GetPlayersObj. Renaming the parameter to targetObj makes those two roles clearly different at the call site. SO_ReduceCD has the same kind of problem: its skillCondition and overrideTiggerTime are going to become conditionForActivate and activateTime.

I am renaming only the parameters and leaving the private fields _getPlayersObj, _skillCondition and _overrideTiggerTime alone. That keeps the change limited to the constructor signatures and their named-argument callers. Renaming the fields would touch every method that reads them and gain nothing for callers. Adding a second overload with the new names would keep the old names alive and leave the ambiguity in place, so a straight rename is cleaner.

Because C# named arguments bind to parameter names, every call site that uses getPlayersObj:, skillCondition: or overrideTiggerTime: stops compiling after the rename. That is useful, because the compiler finds each one. In this file that means cases 598 and 618. In the passive-skill factory it means the SO_ReduceCD calls, including the AnyEnemyDie and EnterBattleZone ones. Other skill tables probably use these names as well and still need a search. Positional calls are unaffected, since parameter order and defaults do not change. SO_ReduceCD's fallback to conditionsWhenGetReduceCDIndex when no condition is given also stays as it is. A test should construct skills 598 and 618, plus the passive SO_ReduceCD cases, and check that the stored target selector, condition array and trigger time match what they were before.